When a guest logs in, the guest's online cart items are moved into the user's cart. The "all items deleted" check runs before that work finishes, so it is unreliable, and failures inside the loop are lost. Each item should be fully handled before the check.

Right now the guest items go through `List.ForEach` with an `async` lambda. `ForEach` takes an `Action`, so the lambda becomes `async void`. Nothing awaits it. Each iteration runs only up to its first await and then hands control back. `ForEach` returns right away, and `allItemsDeleted` compares `oGuestOnlineCartItems?.Count` against an `iDeletedCount` that is probably still zero or only partly incremented. An exception thrown after an await in the body also escapes the enclosing method's try/await chain, so nobody sees it.

I'll replace it with a plain `foreach` over `oGuestOnlineCartItems ?? new List<GetUserCartItemsResult>()`. The awaits in the body then run in order, and the count is final before the comparison. The `?? new List` keeps the old null-conditional behaviour of skipping the loop when there are no items.

I could run the items concurrently with `Task.WhenAll` over a `Select`. That would make the shared `iDeletedCount++` harder to reason about, and it would fire many cart requests at once. Running them one at a time is simpler. The enclosing block must be async for the awaits in the body to compile, and that still needs a look.

A test should use a delayed cart service and check that `allItemsDeleted` is true only after every item is processed. It should also check that a failing call surfaces to the caller.